The device setup menu and task-type enums have been reorganised. Their members are renamed into a single naming scheme shared by all the IPC setup views, and the "no page" value and the range markers for each settings group are renamed too. The status-settings view, which covers device information, system status, access rights and device logs, still uses the old names, so it no longer builds against the updated enums. The view needs to follow the new names and the current wait-mask call without any change in behaviour. Each status page must still load, save and report errors exactly as it does now.

This view dispatches on `DeviceSetupMenu` in two places. One switch calls `InitView` on the matching child grid: `DevInformationGrid`, `DevStatusGrid`, `UserAccessGrid` or `DevLogGrid`. The other calls `HandleSetting` on the same grids. When a setting produces a notification string or a non-zero SDK result, the view reports it through `NotificationViewModule` and tags it with `VMSTaskType.DEV_SETUP`. `IsSelfSetupMenu` asks `DeviceSetupModule.IsSelfSetupMenu` whether the current menu falls between `STATUS_BEGIN` and `STATUS_END`. It treats `OTHER` as "not one of mine", and the entry point returns early in that case. None of this logic is wrong. It simply refers to enum members that the reorganised enums no longer have.

The other setup views are moving to the same scheme. The record view uses `AlarmRecord`, `ScheduleRecord`, `RecordSetting`/`RecordSetting_End` and `None`. The basic view uses `BasicSetting`/`BasicSetting_End`, `DeviceTime` and `UserAccounts`. For this view the mapping is as follows. `STATUS_DEV_INFORMATION` becomes `DevInformation` and `STATUS_SYSTEM_STATUS` becomes `DevStatus`. `STATUS_ACCESS_RIGHTS` becomes `UserAccess` and `STATUS_DEV_LOG` becomes `IPCLogs`. The range markers become `StatusSetting`/`StatusSetting_End`, `OTHER` becomes `None`, and `VMSTaskType.DEV_SETUP` becomes `SetupTask`. I keep every case body and the order of checks exactly as they are, so each branch still reaches the same grid. I could put a local alias over the old names, but that would leave this one view using a vocabulary nobody else uses. A plain rename is cheaper to read later.

The range check deserves care. The contract that nShowPage stays `None` outside the range only holds if the new `StatusSetting` and `StatusSetting_End` markers actually enclose the four status pages in the enum's new ordering. If the reorganisation moved a page, such as `IPCLogs` or `UserAccess`, outside those bounds, this view would silently stop handling it. I still need to check the enum declaration to confirm the order. The initial value of the out parameter and the early return at the entry point both switch to `None` as well. If one were missed, the check would compare against a value that never comes back.

The wait mask call is the one spot that is not a pure rename. `IPCSetupContentView.SetWaitAWhileMask()` is called with no arguments before the business task is pushed. I am changing it to pass `false, true, 0` explicitly. I still need to read the method's signature to confirm what each parameter means. I also need to check that these values match what the other setup views pass, so that this view shows the same mask as before. The surrounding comment about raising the mask before `PushDevSetupBusinessTask` stays true, because the ordering does not change.

Other setup views are also gaining a bindable load-data flag that refreshes the current page. Whether this view needs the same thing still needs a look, but it is outside this rename. Beyond this file, every remaining reference to the old enum names across the project has to move in step. That includes any XAML or converter that switches on them, otherwise the build keeps failing somewhere else.

For testing, the key point is that each of the four status menus still loads its own grid and saves through its own `HandleSetting`. A menu outside the status range must yield `None` and cause an early return. Error reporting must still pick the message path when the notification string is non-empty and the SDK-error path only when it is empty and the result is non-zero, tagged with the setup task type. A quick manual pass through each status page, checking that the wait mask appears and clears, would cover the changed mask call.